Free ride mode with obstacles (race 2, 3) should put out all four of its power-ups over a run: ultra speed, money boost, shield and magnet. Nothing currently pins this down, so one of them could quietly stop appearing. A regression test should cover it.

The race tests check rewards, gold and menu flow, but nothing checks which power-ups actually show up during a ride. A spawning regression, such as a bad random range or a dropped prefab, could leave one of the four power-ups unreachable and no test would catch it. The power-up objects probably carry a KretanjePowerUpova component, and their names come out as the prefab name plus "(Clone)". So I can start Play.Race(2, 3) and, on every frame of Play.Until, walk Engine.Active<KretanjePowerUpova>() and record each name.

The predicate always returns false, so the race runs the full 200f window. That gives enough time for random spawns to cover all four kinds. I assert that the set of seen names is a superset of the four expected clone names, not equal to it, so an extra power-up type does not break the test. The test needs System.Collections.Generic for HashSet.